The P/Invoke declarations for the Realtek bandwidth-control DLLs (RtBWCtrl.dll, RtBWCtrlMid.dll) name them with a leading backslash. That makes the loader look in the root of the current drive rather than beside the application. The app should find these DLLs through the normal search path so it works wherever it is installed or launched from.

Each import in this class, DisconnectWlan, ConnectWlan and IsAccessPointConnected, points at "\\RtBWCtrl.dll". On Windows a path that starts with a single backslash is taken relative to the root of the current drive. LoadLibrary therefore looks for something like C:\RtBWCtrl.dll instead of searching the application directory. It only works when someone has dropped the DLL at the root of the drive the process happens to run from. The fix is to give the bare file name so the standard DLL search order applies, starting with the directory the app was loaded from. I could hard-code an absolute path built from the executable location, but attributes need constants, so a bare name is the clean option.

The same prefix appears in the other classes that import RtBWCtrl.dll and RtBWCtrlMid.dll, in both the "\\" and @"\" spellings. All of them have to change together, and I still need to grep for any left over. The marshalling attributes and calling convention stay as they are. A useful test launches the app from another drive or working directory with the DLLs placed only beside the executable, then confirms that a call such as IsAccessPointConnected resolves without a DllNotFoundException.